On the mine screen, an owned pit's stamina readout shows the value the server last sent and then stays on it, even though layer 1's pits are meant to lose one stamina every second. Players need the power text to count down on its own between server updates, so the shown stamina matches what the pit really has left.

The Job17 view test already covers entering the mine on its clip event, a layer click that asks for pits, and drawing the answer under the kuangkengLS content (kuangkengItem0 has a powerText). What it doesn't cover is what happens after a ResMultiMineInfo (message 131002) reports an occupied pit: with State 3, RoleCarrer 2 and WristStrengthValue 500, the powerText under info/powerInfo should read "500/1000". Per the spec, layer 1 drains one stamina a second, so after a second of frames it should read "499/1000". The view code in the project probably needs a per-pit countdown for owned pits, driven by the layer's consumption rate. The rate should not be hard-coded, and the countdown should restart whenever a fresh pit info arrives. I still need to check where that rate lives.

I'm extending the existing test rather than adding a new one, because it already sets up the panel and the pit list. The test should show that the initial value is drawn exactly and then drops by exactly one after 45 frames. That assumes 45 frames spans at least one second but less than two, which I need to confirm against the harness's frame rate. Otherwise the assertion on 499 is wrong.